The firmware-update path reads the hardware type and the four hardware IDs from the variable database by passing a bare 5000 as the memory location. Nobody reading the code can tell that this means the EEPROM, and the same number is repeated six times, so a typo or a later change could easily leave one read pointing at the wrong place. The reads should say plainly which memory they come from, with behaviour unchanged.

Today the update routine calls Variables.GetDoubleFromDb for "PROD_M_HW_Type", which drives the switch that picks the motor-control hardware. It calls Variables.GetStringValueFromDb for the unknown-type message in the default branch and for PROD_M_HW_ID1 through PROD_M_HW_ID4. Every one of these passes the literal 5000 as the second argument. As I understand it, that is the EEPROM area, but the code never says so. The number is a magic value copied around, and that is the whole problem: the logic is correct, but its intent is hidden and fragile.

The project already has a MemAddress type with an Eeprom member, so I'd rather use that than add a local constant in this file. A file-level constant would still be a second name for something the project names already. Before swapping, I need to confirm two things. First, that MemAddress.Eeprom really carries the value 5000. Second, that both GetDoubleFromDb and GetStringValueFromDb accept a MemAddress, either directly or through an overload or an implicit conversion. If MemAddress is an enum with no such overload, the calls won't compile, or they'll quietly resolve to a different overload. That needs a look before I touch the calls.

Nothing else in this method should change. The NaN-to-default comment still holds, and the culture-dependent comparison of hwId1 with "0" is untouched. Any other 5000 literals elsewhere in the project are probably worth the same treatment later, but I'll keep this change to these six reads. A test should pin down that the HW-type switch and the four HW-ID reads get the same values as before for a known database.